When a player answers the rating dialog, the answer lasts only for the current session. If the app closes right after and is started again, the recorded rating status is lost and the dialog can come back. The answer should persist as soon as it is given, so the player is asked only once for good.

Today the rating dialog's answer handler records the rating through CLanalytics and calls CLsaveData.SetRatingStatus, then runs the finish action. Nothing writes the save data out at that point. The status stays in memory until some later save happens, probably at the end of a game or on a normal quit. An app that closes right after the answer drops it. The simplest fix is to call CLsaveData.GetInstance().Save() right after SetRatingStatus in CLratingDialog. I could make SetRatingStatus save inside itself, but other callers may set it without wanting an immediate write. Keeping the save at the point where the player answers is narrower.

The existing MetaTests case already checks that after an answer the status is High_Rated, the dialog is hidden and TryToShowRatingDialog returns false. I will extend it, and rename it to end in ForGood. After all that, it calls StartGame() again to simulate a fresh launch, asserts the status is still High_Rated, and checks that EngineLoop.Exceptions stays empty.